Calls to the generic SFTP file service for the Scania CORES files use named arguments that no longer agree with each other. Some processors pass `tipoArquivo`/`descArquivo`, others pass `descricao`, and file listing is called with `scaParametro`. Every processor (ENVPED, ENVNOT, ENVNAT, ENVEAE, ENVDSE, ENVDSC, ENVEAJ and others) should build the service and list files using one consistent set of parameter names, so the solution compiles and stays readable.

Right now this ENVPED processor builds `ScaArquivoCoresSftpService<ScaArquivoEnveadRequest>` with the named arguments `tipoArquivo: "ENVPED"` and `descArquivo: "CRITICA ITENS REPOS"`. It then calls `RetornaListaArquivos(scaParametro: scaparametro)`. Other processors name the description `descricao` instead. The service's constructor and `RetornaListaArquivos` are being settled on `NomeArquivo`, `DescricaoArquivo` and `parametro`. Because C# binds named arguments by parameter name, every caller that uses the old names stops compiling. So I have to update each call site, not just this one.

Here I switch to `NomeArquivo: "ENVPED"`, `DescricaoArquivo: "CRITICA ITENS REPOS"` and `parametro: scaparametro`. The literal values stay the same. I could drop the names and pass the values by position, but keeping them named documents which string is the file type and which is the description. It also guards against swapped arguments if the order ever changes. The same edit goes into ENVNOT, ENVNAT, ENVEAE, ENVDSE, ENVDSC, ENVEAJ and any remaining processors. A full build of the solution is the real check. A test could also confirm that the service still receives "ENVPED" as its file name.